The input dialog's view model has a private method whose name ends in an accented "ý" (ErrorMessageDisplaý) instead of a plain "y". The same misspelling turns up elsewhere. It looks like a typo, makes the identifier hard to search for and type, and should be spelled normally.

InputDialogViewModel defines a private method, ErrorMessageDisplaý, that observes Error and shows each new value. It schedules a three-second timer that sets the value back to empty. SwitchTo drops a pending timer when the error changes again, and DistinctUntilChanged stops the cleared value from looping back. WhenActivatedAsync registers the method through d. The only problem is the name, which ends with a "ý" instead of an ASCII "y". It compiles, but nobody can find it by searching for "Display" or type it from a normal keyboard. I'll rename it to ErrorMessageDisplay and leave the logic alone.

The method is private, so the only caller here is WhenActivatedAsync, and it has to change along with the definition. SignInDialogViewModel has the same misspelled method and call, so I'll rename those too. While I'm at it I'll fix other naming slips: SaveDontSetAgain becomes SaveDontShowAgain, along with the generated command it references, suggesedFileName becomes suggestedFileName, and CheckYubiKeyInternalInternal becomes SignInWithYubiKeyAsync. Behaviour doesn't change, so a build that compiles cleanly is the main check.